With no zoom set, the analog output does not cover the full 0 to 100 range. The zoom bounds are stored raw and scaled by ZoomScaling, so the default upper bound collapses to a narrow window. The default should mean no zoom, and the documentation should explain the units correctly.

CalculateValueWithZoom takes x, which is already in the 0 to 100 range. It compares x against the stored zoom bounds only after multiplying those bounds by ZoomScaling. The old doc example works out with zoom 20 to 70 and a divisor of 5, which fits a factor of 0.1. The bounds are therefore raw values, ten times the scale of x. Even so, _lastAnalogZoomToValue starts at 100, which becomes 10 after scaling. So the "no zoom" default really zooms to 0 to 10, and most inputs clamp to the top of the output range. The old comment also read this as a quirk, saying the result depends on the scaling. The real issue is that the raw default is in the wrong unit.

I am keeping the scaling as it is and setting the raw default to 1000. Any zoom values that arrive raw from elsewhere then keep working. _lastAnalogZoomFromValue stays at 0. I am also rewriting both doc comments so they talk in raw units: 200 to 700 gives a divisor of 50 and a gradient of 0.32, so x=50 maps to 13.6 mA. Tests should cover two things. First, a fresh calculator maps x=0 and x=100 to the low and high output ends. Second, that worked example comes out at 13.6.